When the stored play time falls outside the allowed range, the game-time selector resets the time to the maximum, but the slider does not move with it. It keeps whatever value Unity clamped it to, so it disagrees with the actual time. The slider should show the snapped maximum. Separately, the selector should stop listening for music changes whenever it is disabled, not only when it is destroyed.

In SelectGameTime's refresh, I set the slider's min and max from GameEventsManager, then check curPlayTime against minPlayTime and maxPlayTime. If the time is out of range, it is overwritten with maxPlayTime, but gameTimeSlider.value is never assigned in that branch. The slider keeps whatever Unity clamped it to, which can be the minimum rather than the new maximum, so what the user sees and the real play time disagree. The fix is to also assign the slider value in that branch, matching the else path. MusicPlayerDialog has the same block, so it gets the same fix and a similarly worded comment.

The subscription to MusicManager.ins.AnyChanged is made on enable, but it is only removed in OnDestroy. If the object is disabled and then re-enabled, UpdateView gets registered twice, and it still fires while the object is hidden. Unsubscribing in OnDisable pairs the two calls correctly. A test should set an out-of-range curPlayTime, open the selector, and assert that both the time and the slider equal maxPlayTime.